The content-type table in AssetUtilitiesSingleton does not match what the exporters actually produce. It maps formats the exporters never write, such as json, xml, svg, 3ds, gltf, sdtf, jpeg and tiff. It also lacks dwf, stp/step and wrl, which the exporters do write. Uploaded assets in those formats therefore end up with no proper content type. The table should cover exactly the export formats so that every exported file gets a correct MIME type.

Today ContentTypes is a general-purpose dictionary from extension to MIME type. It mixes text, image and model formats, some of which nothing in our export path emits. The real source of truth is the set of formats the exporters write, the 005 ExportFormat list. Wherever the two disagree, a lookup on an exported extension either misses or carries dead entries that suggest support we don't have. I'm going to rebuild the table so it mirrors that export list one-to-one. It gains dwf as model/vnd.dwf, stp and step both as model/step, and wrl as model/vrml. It drops json, xml, jpeg, tiff, svg, 3ds, gltf and sdtf. A doc comment will tie it to the export format list so the next person keeps them aligned.

It is a deliberate choice to narrow the table rather than just add the missing entries. A superset hides mismatches, while an exact mirror makes a gap obvious. Still to check is what callers do when a lookup misses, probably a default type or an exception. The dropped extensions will now take that path, and any caller that still passes jpeg or tiff, for example, needs a look. A test should iterate every export format and assert it resolves to the expected content type, with stp and step both mapping to model/step.